The parking drive task misbehaves in two ways. If the driver's vehicle is deleted partway through, the loop keeps running against a missing vehicle. Also, the "close park" stage never actually gets going. Parking should stop cleanly when the vehicle is gone and advance through its close and very-close stages as intended.

The main loop checks only duty status, that Driver is available, and that the task is active. DriverVehicle can vanish, for example when it is despawned or removed by other scripts. The loop then keeps querying distances and setting driving styles on a vehicle that no longer exists. Adding DriverVehicle.Exists() to the loop condition ends it the same way an unavailable driver does. I'd rather do that than guard each use of the vehicle inside the body. Whatever cleanup follows the loop probably still touches the vehicle, and that needs a look.

The second bug is in the close-park branch. It applies closeParkFlags only when closeParkTimer has not started, but nothing starts the timer. So the flags are reapplied on every pass, and the else-if for the very-close distance is never reached. Calling closeParkTimer.Reset() right after setting the flags starts the timer, assuming Reset starts it, which is worth confirming. A test should check that the flags are applied once and that the very-close change then fires when frontDistSq is at or below VeryCloseParkDistSq.